Two menu screens draw wrong. The main menu's act list is spaced by the 24pt font's line height, not the 18pt font it is meant to use. The controller screen's dark red highlight comes out near-white. Both are fixed elsewhere, but the navigation tests still only step through the menus, so either bug could return unnoticed. The tests should fail if either comes back.

Two bugs were found. The main menu's LoadContent fills m_pCMoireExtraBold18SpriteFont from the 24pt font, so m_iActMenuVerticalMaximum gets the wrong LineSpacing. The controller screen builds its dark red with the float Color constructor, using 153.0f, 27.0f and 15.0f. Floats there are read on a 0 to 1 scale, so all three channels clamp to full and the tint comes out white. The fix is a byte Color multiplied by TransitionAlpha. The navigation tests here only send buttons and wait for screens, so neither bug shows up.

For the menu, I check the field directly. After the opening frames, m_iActMenuVerticalMaximum should equal the LineSpacing that CFontFactory gives for MoireExtraBold18SpriteFont, which needs the Views.Factory using. Counting pixels between rows would be fragile. For the controller screen, I use the fixture's new Picture helper, which draws one screen alone on black. I assert that new Color(153, 27, 15) appears somewhere in the pixels. That exact value only comes through if TransitionAlpha is 1, so this probably depends on the transition having finished by the time RunUntilTop returns. It also assumes the tinted sprite texels are pure white, which still needs a look.